In the button-assignment refresh logic, the code that rebuilds each entry in the button list is hard to read. The per-button mapping lookup sits in a variable called `tempMap`, which says nothing about what it holds. The lambdas that pick the button-listing image from the device metadata use a parameter called `_new`, which looks like a leftover and is confusing. Please give these clear, descriptive names so the code is easier to follow and maintain. The UI must behave exactly as it does now.

Right now, when the count of stored mappings for the current hypershift state matches the current mappings, the code walks the `ButtonAssignmentList` items. For each button it finds the matching `Contract.MappingsLib.Mapping` by normalising the button key (lower case, spaces stripped) against `ButtonMappingKey`, and stores the result in `tempMap`. If that mapping's functionality is a custom macro, it sets `IsCustomMacro` and the default macro name from `MacroModel.MacroNameMappings["default"]`. It then replaces the button with `ToButtonModel`, passing the mapping, the button-listing image data and the profile image. The two other branches, one for the ghost map and one for the current mappings, build the button list with the same image lookup through `DeviceImages.Find(_new => ...)`.

Nothing here is functionally broken. The problem is readability. `tempMap` hides the fact that this is the mapping for the current button, and `_new` as a lambda parameter reads like a keyword and does not say the item is a device image. I want to rename `tempMap` to `buttonMapping` and the three `_new` parameters to `image`. I considered going further, for example pulling the repeated image lookup into one local computed once. That would also avoid running the same `Find` inside the loop and the `Select`. But it would change evaluation order and how often `Find` is called, and it goes beyond a pure rename. I keep this change strictly to names so it can be reviewed at a glance.

I need to check that `buttonMapping` does not clash with anything already in the enclosing scope. The name sits close to the `ButtonMapping` property reached through `p.Button.ButtonMapping`. That is a member access on the lambda parameter, though, so a local with a lowercase name should not conflict. `image` also needs to be free in each lambda's scope. Every use of `tempMap` in the method has to be renamed consistently: the declaration, the assignment, the `IsCustommacro()` check, the two property sets and the `ToButtonModel` argument. Otherwise the build fails.

Since behaviour must not change, no new test is strictly needed. If coverage exists, a test should confirm that refreshing the list for both hypershift states still produces the same button models. It should also confirm that custom-macro mappings still get the default macro name, and that the ghost-map branch still attaches the button-listing image.